When the host loads a scene, the stage gets the scene's UI script and nothing else. It lacks the objects that the real scene files place next to it. The cloud loading scene never goes on to the next scene. The world map has no map camera, no draggable map object with its managers, and no map UI or cell-menu layer. The city's building view cannot be dragged or pinched. A battle has no model camera, battle world or battle UI. Each scene should be built with these objects, wired together as its scene file wires them, so that the map, battle and loading flows can run and be tested.

Right now the scene loader resolves the scene type by name, adds it to the stage, fills its scene references through Resources.FillSceneReferences, and activates the stage. That covers only the one UI script named after the scene. Every other object the scene file carries is missing. Anything reached through those objects then finds nothing: the map's managers, the loading UI that moves on to the next scene, the battle world. So flows like entering the world map through the loading scene, or starting a battle, stop partway or throw. The new world map and ui-common tests depend on these flows.

I plan to add one step right after the scene script is filled and before the stage is activated. It branches on the scene name, compared against the SCENE_DEF values. For CloudLoadScene it adds a CloudLoadingUI under the stage. For MainScene it adds PinchZoom and PinchZoomHelpler to the existing uiBuildingContainer child, so the building view can be dragged and pinched. For BattleMapScene it creates a MapCamera and an inactive map object. That object gets MapEventControl, MapWorldScene and the map managers. The stage gets MapUIScript plus a MapMenuControl layer. For BattleScene it creates a ModelCamera and an inactive world object. That object gets the prefab pool manager, event control, world scene and sound manager, and the stage gets BattleUI with a TopRect child, which the UI finds by name.

The cross-references between these components are serialized fields in a scene file: cameras, uiScript, mapObject. They are private, and I don't want to widen the game classes for the host's sake, so a small reflection helper sets them by name. The helper assumes the named field exists. A misspelled name would throw a null reference at load, which I'd rather see loudly than wire silently wrong. Passing every component through FillSceneReferences also lets prefab and resource fields resolve the same way the main scene script does.

Order matters in two places. The map and battle world objects stay inactive while components are added and fields set, then get activated at the end. That way Awake and OnEnable see a fully wired set, and the battle pools are up before the world asks them to load. Second, some code looks things up on its own children. The world border wants a SpriteRenderer on worldBorder, and the bottom bar's miracle shortcut wants a UIImage on mapMiracleQuickSign. I add those components after the references are filled. This assumes FillSceneReferences has already created those child paths. That is probably true, but it needs a look, because Transform.Find would otherwise return null.

The UI camera comes from the existing camera object and is passed in. MapEventControl takes the map camera as both mapCamera and gameCamera, matching how the scene uses a single camera for the map. Other scenes fall through untouched.

Tests should pin down the full path. Entering the map via the loading scene should reach the map with its data request answered and cells shown, and opening a cell menu should work. A battle scene should load with its UI, and the forced guide and windows should run on the main scene. In each case no exceptions should be logged during the test.